Two things go wrong in the app window code. When replacing device data, localized builds show the log text meant for a restore. When ECGs are assigned through an existing item, the assignment fails. Both should behave as labelled, with the correct translation and a working group assignment.

In the replace task's DoWork handler, the log line looks up "LOG_EXEC_RESTORE" with the fallback "Replacing device data". English users see the right text because of the fallback. Any language file that defines the restore key, though, shows restore wording during a replace. The fix is to give the replace its own key, "LOG_EXEC_REPLACE", and keep the same fallback. That key then needs entries in the language dictionaries, which I still have to add or check. The reading-scenes confirmation has the same kind of key mix-up and gets its own key too.

In the ECG linking code, both branches call (item as Group).AddECG(ecg). In these loops the item is probably an ECG, not a Group. If so, the "as" cast gives null and AddECG throws a NullReferenceException. I'll change both to (item as ECG).Group.AddECG(ecg) so the new ECG joins the group that the existing ECG belongs to.

I still need to confirm that item is always an ECG on these paths and that its Group can't be null, for example for an unlinked ECG. A test should assign an ECG through an existing ECG and check that it lands in that ECG's group, once in each branch.